The project models a seller's product in more than one way. The category product lookup still hands back the older product type, while the cache, the view model and the async product loader are moving to the shared product-detail model. These need to line up so the app builds and product lists pass between layers without conversion.

Today GetProductsByCategory(categoryId, sellerId) runs an Oracle query and builds a List<ProductItem>, filling Id, ProductName and the remaining fields from the reader. Other code is switching to Tel_product_Detail: the cache's Products list, its own GetProductsByCategory, GetAllProductsAsync and the view model's FilteredProducts. A new static seller_products list uses that type too. If this method keeps returning ProductItem, any caller that mixes its result with those lists fails to compile. The cause is that two product types exist, and the fix is to settle on one.

I could wrap the old type in a mapper. That would leave two types to keep in sync, so I am retyping the method's return and its list instead. The property initializers stay the same. This assumes Tel_product_Detail has every property the reader fills (Id, ProductName and the rest), so I need to check that. I also need to check any remaining ProductItem callers and XAML bindings. A test should show that rows map into Tel_product_Detail with null names becoming "".